Several data-access methods for the auto-enrol history table (select, delete, letter-status update and duplicate clean-up) create a SQL connection inside their try block and never release it when something goes wrong. If a stored procedure call fails, the exception is rethrown but the connection is left for the garbage collector. Under repeated failures this can drain the connection pool and cause unrelated timeouts elsewhere in the application. Every one of these methods should release its connection whether it succeeds or throws, while keeping the current return values and exception behaviour unchanged.

Each affected method follows the same template. It sets blnSuccess to true, gets a connection string from clsConnection.GetConnectionString, then declares and constructs a local SqlConnection named conn inside the try. It builds a stored-procedure SqlCommand, runs it, and has a catch that sets blnSuccess to false and rethrows generalExcep. The connection is probably opened and closed within the try body. Because the catch rethrows, any close at the end of the try is skipped on failure, and nothing disposes the object afterwards.

The cause is a scoping problem as much as a missing call. conn is declared inside the try, so neither the catch nor any finally block can see it. Short of a using block, the only way to clean up on every exit path is to make the variable visible outside the try. The methods involved are UpdateAEHistoryLetterStatusByCompany, DeleteAutoEnrolHistoryDuplicatesByFKEmployee, SelectRow, SelectRows, DeleteRow, DeleteRows, SelectByFKpay, DeleteByFKEmployee and DeleteByFKpay. Other methods in the file still need a look to see whether they share the pattern.

A using block around the connection would be the idiomatic choice. Here it would mean re-indenting the whole body of every method and moving the command setup inside it, which adds churn and review risk in code that has no tests. The smaller change is to declare conn as null at the top of each method, assign it where it is declared today, and add a finally that disposes it when it is not null. The try/catch shape stays the same, blnSuccess and the rethrow stay the same, and the nine methods remain uniform, so the fix reads as one mechanical pattern.

The null guard matters. GetConnectionString or the SqlConnection constructor can throw before conn is assigned, for example on a malformed connection string. In that case finally must not dereference it. Disposing a connection the try already closed is harmless, so the success path needs no special handling. A disposed pooled connection goes back to the pool, which is the behaviour I want. I am leaving SqlCommand and any data adapters as they are. They hold no pooled resource of note, and disposing them is a separate clean-up. I also expect that if GetConnectionString returns false, the method still goes on to build a connection, which I am not changing here.

Return values and the exceptions callers see do not change. The catch still runs before finally, so the rethrown exception reaches callers as it did before. The finally only adds the release. Callers need no changes.

A test should force a stored procedure failure, for example with an invalid key or a missing procedure against a test database. It should call one of these methods many more times than the pool's maximum size, and assert that each call throws the original exception rather than a pool-timeout error. A second check should confirm that on success the methods still return true and fill the ref data tables for SelectRow, SelectRows and SelectByFKpay exactly as before. A third case should point GetConnectionString at a bad configuration and confirm the method fails without a NullReferenceException coming from the clean-up.